When a Manufacturer form lookup finds no existing record, the code that should switch the form into new-entry mode clicks the wrong button, SJ_New_Button. It should click New_DC_Btn so a new delivery challan entry starts cleanly. Right now, unknown numbers leave the form in an inconsistent state.

In the Manufacturer partial class, three paths treat a number as a new entry. The first is the lookup that finds no item rows, where i = 0. The other two are the else branches after the SJ_No_Leave_Data checks, which are commented "New Product Order". All three call SJ_New_Button.PerformClick(). That button probably belongs to a different section, or to an older layout of the form. The new-entry action for this screen now sits on New_DC_Btn, so these calls either do nothing useful or reset the wrong fields.

The fix is to point all three calls at New_DC_Btn.PerformClick(). I keep the PerformClick approach and don't call the click handler directly. That way any enabled or visible checks and wiring on the button still apply, as they did before. I should still search the rest of the class for remaining SJ_New_Button references and confirm that New_DC_Btn exists on the designer. A test should enter a number with no matching items and check that the form ends in the same state as a manual New click. It should check the same for both else branches.